The LORDELOR settings widget has only two tabs today, "Adapters" and "Tree roots". Users also need to configure the 3D viewer, the 3D explorer and the open command from that same settings page, so three more tabs should appear in that order after "Tree roots".

The test loads html/LORDELORSettingsNavWidget and pulls every tab label out of the markup using the regex on class="tab" or class="tab current". It then asserts that the list is exactly "Adapters" followed by "Tree roots". After that it checks that the adapters field is named under the settingsTab path and posts an action to switch to "Tree roots". The settings component probably builds its tab list from a fixed set of sections, so adding the new configuration areas means adding three sections there: "3D viewer", "3D explorer" and "Open command".

I'll add the sections in the settings code, which still needs a look, and keep the existing two first so their tab paths and the later "Tree roots" post still work. The test should pin the full ordered list of five labels. An exact ordered match catches both a missing tab and a reordering. The later steps of the test should stay as they are, which confirms the original tabs behave as before.